Two problems show up when adding records. First, a new user's generated ID never reaches the caller. The insert runs, but the ref UserID still holds its old value afterwards. Second, an NCode item whose code collides and gets a "1" suffix is stored with NCodeFull still set to the original, pre-suffix code. The caller needs the real new ID, and NCodeFull should match the stored NCode.

In the user insert, the SQL ends with set @UserID = scope_identity(). The comment next to the call already admits that UserID is added as an ordinary input TSDbParameter, so the value assigned in the batch is never copied back into the ref argument. I'll register UserID as an output parameter using the three-argument TSDbParameter constructor. After ExecuteNonQuery I'll read prams["UserID"].Value and push it into UserID with SetValueWithObject. The collection doesn't write back on its own, so making the parameter output-only isn't enough; the explicit read-back is needed too. The comment then needs rewording. The same pattern exists in another data-access class, and it gets the same fix.

For NCode, @NCodeFull is assigned from @NCode before the uniqueness loop. The loop keeps appending '1' while a matching rtrim(NCode) exists, so whenever it runs at least once, NCodeFull ends up stale. The assignment has to move after the loop. The sibling insert and update scripts, where the update loop excludes the current NCodeItemID, have the same ordering and need the same move.

Tests should check two things. After adding a user, the ref ID should equal the new row's identity. Inserting a duplicate NCode should store NCodeFull equal to the suffixed NCode.